In the method that loads product editions from the Edition table, the local names are misleading. The list is called `dicOldAndNew` though it is a plain list of editions, and each row is held in `vs`. Rename them so the code reads clearly for whoever maintains the update check next, with no change in behaviour.

The method queries the Edition table for one product, ordered by DataCreated descending. It builds an Edition per row with Function, Name and SysVersion, where SysVersion falls back to an empty string when the reader value is null. Each Edition goes into a list, and a foreach then filters by system version. The list is named `dicOldAndNew`, which suggests a dictionary of old and new versions, but it is a `List<Edition>`. The per-row variable `vs` is opaque. I'll rename the list to `editions` and the row variable to `edition`.

The row variable is declared inside the `using` block, and the loop variable `edition` belongs to the later foreach. Those scopes are siblings, not nested, so C# allows both to use the name `edition`. Both names stay local to this method, so no other code needs to change. I'm leaving the null check on `reader["SysVersion"]` as it is, along with the query and the filtering condition. Behaviour should be identical, so existing tests of the version lookup should pass unchanged. Any test only needs to confirm the same editions come back in the same order for a given product and sysversion.